The fight-scene test helpers live inside the fight test class. They start MAIN with saved prefs, look up a monster, seed a weapon drop, and kill Monster1 so it drops an item the hero then picks up. Other test classes, such as ones covering weapons or inventory after a pickup, can't easily reach them. The entry helper also shares the name Main. These helpers should be usable from any test class under a clearer name.

Today FightTests defines a static Main(params object[] prefs) that calls Start and then clicks ONCHOOSEMAIN and ONMAIN. Next to it sit Monster(name), SeedDrop(item) and PickUp(item). SeedDrop searches seeds 0 to 9999 for one whose first System.Random.Next(0, 201) falls in the band for the wanted item, using the bounds table 161, 170, 177, 183, 189, 194, 198, 201. It then feeds that seed to UnityEngine.Random.InitState. PickUp starts the fight at HPLEVEL 5, sets Monster1's HP to 70, seeds the drop and taps once. It asserts a "Citem0"+item object exists, then drives the stick onto it. Tests elsewhere need these, so I am moving them into the shared helper class beside Start, Run and Get. I am not copying them or referencing FightTests from other classes.

I rename Main to Fight, because a static method called Main is confusing, especially once it sits in a shared class. The call sites in FightTests must switch to Fight. Moving SeedDrop brings its Enumerable usage, so the shared file needs System.Linq. The item argument must stay within 1 to 7, or the low[item] lookup goes out of bounds. The behaviour is unchanged, so the existing fight tests should pass as they do now, and any pickup-based tests should find the dropped item tag.